The writer has no way to get at the credentials the configuration tool saves for a database. It should be able to pick them up on demand, see edits made while it runs, and tell plainly when no credentials have been saved yet.

The class already exposes Settings and a lazily enumerated set of registry-backed entries, but nothing that gives callers the saved credentials. The configuration tool writes them as LiveViewSettings.Sec.xml in the database's data path, which _fileSystemService.GetDataPath(DatabaseName) resolves. I want a WriterCredentials property that rebuilds that path on every get and deserializes through CredentialsSerializer. Caching the value once at construction would hide edits the tool makes later, so reading per call is the point.

The edge case is a database that has never been configured. There I return null when the file is absent rather than letting the serializer fail. The doc comment has to say that null means nothing is saved. A file that exists but is corrupt still surfaces the serializer's error, which seems right. Callers that use credentials probably need a look so they handle null. Tests should cover null when the file is missing, values returned when it is present, and a fresh read after the file changes.